Date strings that use slashes, such as "2020/1/5 8:3", are not normalised correctly when they include a time. Only dashed dates get each part zero-padded and joined with dashes. Both separators should give the same "yyyy-MM-dd HH:mm:ss" form. There is also no simple way to print an entity's public property names and values for logs and test output, so one is wanted.

BuildDateTime handles a date-plus-time string by splitting the date half on '-' only. Each piece is padded through BuildDateTime_Sub and joined back with '-'. DateTime.Now.ToString() often gives slashes, depending on the culture. In that case the split returns one piece, and the slashed date goes through BuildDateTime_Sub as a single part instead of being split and padded. I probably want to add '/' to the split characters. The join already writes '-', so "2020/1/5 8:3" becomes "2020-01-05 08:03:00" with no other change, and dashed input behaves as before. The date-only branch just appends " 00:00:00" and stays as it is, so a slashed date with no time is still not rewritten. I leave that alone, but the comment should say that both separators end in dashes.

I also want a static ToString(object) that uses reflection. It walks GetType().GetProperties(), skips indexers because their GetIndexParameters() is not empty, and returns TypeName[Name=Value, ...]. For null it returns "null". Null property values come out as empty text through concatenation. Tests should check that a slashed date with a time normalises the same way as the dashed version, that four-digit years stay unchanged, and that ToString lists the properties and handles null input.